The agent procedure helper in Belnetia.Pridavex.Api.Helpers has two public methods with misspelled names: ExecuteHighProirityAgentProcedureNow and SceduleHighProirityAgentProcedure. These names make the methods hard to find by search, look careless in the API controllers that call them, and invite new code to copy the typos. The methods should be spelled ExecuteHighPriorityAgentProcedureNow and ScheduleHighPriorityAgentProcedure, and every caller should use the new names. The same helper also has small naming oddities in its query code that should be tidied. Nothing the helpers do, and no result they return to callers, may change.

In AgentProcedureHelper, two public entry points carry spelling mistakes. "Proirity" should be "Priority", and "Scedule" should be "Schedule". The controller reaches both through a local pHelper. One call passes scriptId, agentGuid and sessionInfo to run a procedure now. The other passes the same three plus execTime to schedule it. The misspellings have no functional cause. They are simply wrong, and they cause trouble whenever someone greps for "Priority" or "Schedule" and misses these methods. I want the corrected names, and I will change the controller call sites in the same step so the build stays consistent.

I could keep the old names as thin wrappers, perhaps marked obsolete, that forward to the new ones. That only pays off if something outside this project binds to these helper methods. The callers I know of are the two controller actions, and I am updating both. Wrappers would keep the misspellings alive indefinitely. Before I commit to a plain rename, I still need to search the rest of the solution, including any reflection-based or string-based lookups, for the old spellings. Renaming the helper methods should not alter the HTTP surface, because the controller action names and routes stay as they are. I will confirm that the actions themselves do not carry the typo in a route name that clients depend on.

While I am in this file, I will also fix the local variable naming. Several methods hold their single query in a variable called sql2, even though there is no first query in those methods. These include the duplicate check before ExecuteScriptNow, the scriptassignment count that returns count > 0, and the two recurrence lookups. Calling it sql removes the suggestion that an earlier query is missing. In the two recurrence methods, the value from ADOGateway.ExecuteScalarString is stored in recurrenceval only to be returned on the next line. Returning the call directly reads more clearly and behaves the same. The queries, parameter lists and try/catch structure stay exactly as they are. The already-queued logic, where a count of zero leads to ExecuteScriptNow, also keeps its current behavior.

The edge cases come down to keeping behavior identical. Inlining the return must not change what comes back when the function returns no row. Whatever ExecuteScalarString returns today, probably null or an empty string, still passes through unchanged. The count check still treats zero as "not queued" and anything greater as "already queued". Exceptions still land in the same catch blocks, because only the local names and the return expression change.

For tests, the useful checks pin down the public contract. The two renamed methods must exist under their corrected names and the controller actions must still call them, which a compile plus a controller-level test covers. The duplicate check should still return true when a scriptassignment row exists for the script and agent, and false otherwise. The recurrence lookups should return the same string the database function produces, including the empty or missing case. If any tests refer to the old method names, they need the same rename.